The variable class names its per-variable metrics array `Glyphs` and a short field `Style`. These names do not say what the fields hold, and they do not match how the export grid reads origin and step from each variable. The field names should describe their contents so callers read clearly and compile against them.

Today the constructor allocates four `GlyphMetrics` slots into `Glyphs`, each null until assigned, next to a `short Style` field. The export form fills its grid from `Variables[i]`. It reads the first slot's origin and a per-sample step, and it works out the last depth as origin plus step times (`Advance` − 1). For example, origin 100, step 0.5 and 5 samples give 102. With the current names, that code would have to go through `Glyphs`, which is misleading. So I rename the array to `Metrics` and `Style` to `ElementSize`. I am not adding alias properties, because two names for one field would keep the confusion alive. `GlyphMetrics` itself is changing alongside: `Width` becomes `Origin` and `Style` becomes `Format`.

Every reference to `Glyphs` and `Style` on this class has to move to the new names. Whatever code populates these fields from the data file still needs a look, and so does the export code's direct `Metrics[0]` access, since the slots start out null. A test should load a file and check that `Metrics[0].Origin` and `Height` are populated. It should also check that the grid's last-depth cell matches the formula.